The ADS72 JESD204 cores use mismatched names for the same concepts. The Rx core calls the two DDR memories MIG_PORT1/MIG_PORT2, the Tx core calls them DDR0/DDR1, and the PLL and capture-state names are just as uneven. Callers should see one vocabulary everywhere: DDR1/DDR2 for memory, CPLL/QPLL for PLL type, and Done for a finished capture. Each value should keep mapping to the same hardware selection.

Today the Rx core's DDRMemory property maps DdrSelect 0 to MIG_PORT1 and any other value to MIG_PORT2. Its setter casts the result to uint. CaptureStatus falls back to CaptureState.Completed when the controller is not an ICaptureController, and the ReadCapture loop waits for Completed. The Tx core maps 0/non-zero to DDR0/DDR1, and the transceiver code uses Cpll/Qpll and PllSelect.CPllOnly/QPllOnly. The enums themselves are being renamed to DDR1/DDR2, Done, CPLL/QPLL and CPll/QPll, so every use has to follow. I am renaming outright rather than adding aliases so that two names for the same value never coexist.

The mappings must not move. DdrSelect 0 is still the first memory and anything non-zero is the second. A controller that cannot capture still reports the finished state, so ReadCapture never blocks on it. Non-QPllController names still count as CPLL. One trap is on the Tx side: DDR1 used to mean select 1 and now means select 0, so any caller that passes DDR1 needs a review. I am dropping the uint cast, probably because DdrSelect's type changed, and I still need to confirm that. Tests should cover a DDRMemory round-trip for both values on Rx and Tx, Done as the fallback CaptureStatus, and CPLL/QPLL mapping to CPll/QPll in Configure.